When a simulated court game finishes, nothing happens beyond the players leaving the court. The game is not treated as a played minigame. If it was started as a challenge to a friend, no challenge goes out and the "CHALLENGE SENT" dialog never appears. Missions that count simulation games do not advance either. A finished sim game should end the way other minigames do: the challenge is sent, progress is credited, and the player stays at the court rather than a scene being reloaded. This matters because sim games are currently a dead end for challenges and missions.

Today SimManager's end-of-game path calls LeaveCourt for TeamA and TeamB and stops there. The court comes back and the picker is re-enabled, but Manager_Game never learns that a minigame ended. Manager_Game is probably where challenge sending, mission progress and the result dialog all hang off minigame completion, so a sim game never reaches any of them. In SENDING_CHALLENGE mode with a ChallengeID set, the finished game should end up as a challenge for that friend. A Mission_Minigame_Play watching SIMULATION_GAME should tick.

Manager_Game's completion hooks take a Minigame. The sim is not a scene-loaded minigame, so there is a DummySimGame object in the scene that represents it. The obvious entry would be whatever a minigame calls on a normal finish, but that likely reloads or leaves the scene, and the player has to stay at the court. OnMinigameRestart ends the game without reloading, so I'll call Manager_Game.instance.OnMinigameRestart with the DummySimGame found via FindObjectOfType, right after both teams leave the court. I still need to check that OnMinigameRestart does send the challenge and credit missions. The test will show whether that holds. If no DummySimGame exists in a scene, a null goes through, so any scene running a sim needs one.

The test scene has to match. SimScene now creates a DummySimGame alongside the manager and playbook. The four-quarter sim test sets up a challenge context. It starts a local ChallengeServer and points Manager_Game.URL_challengeServer at it. It gives the account an xmppNode and a friend, Ann. It adds Manager_Challenges and a sim-game mission with a play threshold of 2, then sets minigameMode and ChallengeID before starting the sim.

The test should pin down several things. The dialog title reads "CHALLENGE SENT". The mission's progress[0] is exactly 1 after one game, which catches double counting. One challenge lands in Manager_Challenges.challenges_sent with challenge_Name "SIMULATION_GAME". Sending is asynchronous, so the test waits with Until, sleeping briefly, up to 10 seconds. The existing checks stay in place: the court is active again, the picker is enabled, our AI players are hidden, and EngineHost.Errors is empty. Those guard against the restart path tearing down the court.